When a unit is grown by a single status and a scale of 1 then arrives under a different status ID, the unit stays enlarged. With only one status left, a scale of 1 should bring the unit back to its normal size. Otherwise it looks stuck at the wrong size after the effect ends.

In MobScaleController.SetData, a scale of 1 means removal. When the status ID is unknown and the dictionary holds exactly one entry, the code calls dictStatusIDToScales.Remove(statusID). That ID is not a key, so the call does nothing. The old comment even admits that the target stays unchanged in this case. So a knight grown by status 9001 keeps its doubled scale after SetData(1f, 9002). The fix is to Clear the dictionary when there is a single entry, because the intent is to drop the only remaining scale whatever its ID. While several entries remain, an unknown ID is still ignored, since there is no way to tell which one it means. I'll update the comment to match.

The test enters a copy battle and picks the hero with mobID 1. It adds the controller and waits until localScale.x doubles. Then it sends a scale of 1 under a different ID and waits for the component to go away. It should assert that localScale.x equals the original size. Finally it wins and leaves so the session returns to town.